The updater keeps the process alive with an endless busy loop. It burns a CPU core and never ends unless an install or a decline exits the process, so any run that ends another way leaves it hanging. The process should instead end once the version check, and any download the user accepts, has finished. Separately, the update server address and database connection are fixed in code. I want to override them through the SOLRENIX_UPDATER_URL and SOLRENIX_UPDATER_CONNECTION_STRING environment variables, with today's values as defaults.

Right now Main discards a new Updater and then spins in while (true) { }. CheckVersions and Download are async void, so the constructor cannot hand back anything to wait on. The process only ends through Environment.Exit: on a decline, or presumably once the install runs. If GetSoftwareDirectories fails, or CheckVersions hits its catch and returns, Main probably spins forever at full CPU.

I will make CheckVersions and Download return Task. CheckVersions will await Download instead of firing it off. The constructor keeps the check's task in a public Completion property, which defaults to Task.CompletedTask when the directories cannot be set up, and Main blocks on Completion.Wait(). I prefer this to a flag or sleep loop in Main because the task already tracks when the work ends. Moving the work out of the constructor would touch more code than needed. A console app has no synchronization context, so Wait() should not deadlock on the continuations. Environment.Exit inside the work still ends the process while Main is blocked. The doc comment on Download says the completion event, not the await, goes on to verify and install the release. I still need to check whether that event runs before the await returns, or Main could return before installing.

For configuration I will add a ReadSetting helper next to UpdateConnectionString. Unset, empty or whitespace values fall back to the default, and other values are trimmed. Tests should cover those three cases, check that Completion is already complete when directory setup fails, and check that Main returns after a check that ends without exiting.